On the main menu, the device back key (Escape) does nothing today. Pressing it should behave like the Quit button: it should open the escape confirmation box, or exit the app on stores where that applies. A second press while the box is open must not stack another box.

Today, the only way into the quit flow is Mng_MainMenu's Click_BtnQuitGame, which the Quit button triggers. Nothing listens for KeyCode.Escape, so the Android back key is ignored on the main menu. Mng_MessageBox is set to DontDestroyOnLoad and already owns the static OnPopupEscape flag. That makes it a good place to poll the key in Update: it lives across scenes and can tell whether the escape box is already up. When Escape is pressed and no escape box is showing, I look up a Mng_MainMenu with FindObjectOfType. If one exists, I send it Click_BtnQuitGame. That reuses the existing decision between the escape box and a direct quit instead of copying it. In other scenes the lookup finds nothing, so the key does nothing there.

The OnPopupEscape guard covers a repeated press. A second Escape while the box is open should leave exactly one MessageBox_Escape. The test should press Escape twice and assert that a single box exists with OnPopupEscape set. On the billing platform that quits directly, one Escape should request quit and create no box. Those tests should drive the key through the harness, not call Click_BtnQuitGame directly.